In the form tests, one assertion about the statement sheet builds an array of per-row text from several columns, and then only checks how long that array is. The built strings are never used. This makes the test harder to read and hides what it really checks. The test should simply assert that the sheet has 12 rows. Please also fix a missing blank line between two test methods.

Right now the test builds `marks` by running over `Enumerable.Range(0, s.RowCount)`. For each row it joins the text of columns 23, 0 and 7 into one string, then makes an array and checks `marks.Length` equals 12. The only thing this proves is that `s.RowCount` is 12. The joined strings are never looked at, so a reader might think the column contents are checked when they are not. The assertions after it already check the actual contents, through `Cell(s, …, "코드")` and `s.Cells(2, 0).Text`. I will replace the two lines with a direct `Assert.Equal(12, s.RowCount)`. It checks the same thing, says so clearly, and also stops reading column 23, which could break if the sheet ever has fewer columns.

I am not adding content checks on those three columns here. That would change what the test covers, not just clean it up, and the row checks that follow already look at the rows that matter. I also want to add a blank line before the `<Fact>` on `DaysPrintKeepsOneStatementPerVisitDay` so it is spaced the same as the other tests. Nothing outside this test needs to change.